Opening the deck builder shows an empty card library, because nothing fills it with the player's crafted cards. The library and the deck slots also disagree about which copies are in use. A deck's cards appear in the left-side slots, but the matching library copies are not marked as taken. Switching decks leaves the old marks in place. Dropping a card from the library into a slot no longer marks its library cell. The scene manager also never learns which deck is open. The library should list every crafted card, and each copy should show as used exactly while it sits in the open deck.

Right now `Start` only calls the base, adds a button for each deck in `ModeDecks()` and presses the first one. Nothing feeds the library. `LeagueManager.Instance.DataCards` is never filled from the player's crafted cards here, and `LibraryCardRecyclableDataSource` is never told to show them. When a deck button is pressed, `currentDeckInfo` and the name field update, but `DeckBuilderSceneManager.singleton.selectedDeck` is left unset. Anything downstream that saves or plays the chosen deck therefore has nothing to work with.

The drop path has a separate bug. After a drop it searches for the `PlaceholderLibraryCardItem` with `cardObject.GetComponentInParent`. While dragging, though, the card hangs on the main canvas, so that search finds no cell. The model is never flagged `IsSelectedActive`, and the `CardListItem` never gets its `PlaceholderModel`. The cell the card came from is probably the one under `previousParent`, the parent recorded before the drag began, so I'll search from there. `ActivateAllPlayerDeckCards` also destroys the old slot items without releasing their models. It then places each deck entry from `config.GetCard` with no model at all. As a result, loading a deck never marks library copies, and switching decks never frees them.

I'll let `PlaceCard` take the model and do the marking itself: set `item.PlaceholderModel` and flag `IsSelectedActive` when the model isn't null. Both the drop path and the deck-loading path then link slot and library the same way, and `PlaceCard` no longer needs to return the item for callers to patch. Clearing a slot becomes the mirror of that: unflag its model, then destroy the item. For deck entries, I'll pick the first model in the data source's `DataCards` that belongs to the player, isn't already selected and has the entry's id. If none is left, I fall back to the config card with a null model, so the slot still shows the card.

Order in `Start` matters. The library must be filled and shown before the first deck button is pressed, because that press runs `ActivateAllPlayerDeckCards`, which looks up models. So I'll build `DataCards` from `CardRepository.GetLibraryCards(false)`, pair each card with its card type from `config.cardTypes`, and call `ShowAllCards` before the deck buttons are created. I'm assuming the data source builds its models from the league manager's list when it shows them. That needs a check, and so does what the `false` argument to `GetLibraryCards` selects.

The edge cases are duplicates and shortages. A player can own several copies of one card id, possibly with different stats. The lookup picks the first free one, not necessarily the strongest, and I'll accept that for now. When a deck holds more copies than the player owns, the extra slots get a model-less card, and clearing them later must not touch a null model. The existing guard of `entry.amount && free.Count > 0` still stops placement when slots run out.

A test should open the `_DeckBuilder` scene with crafted cards that include repeated copies of one id. It should then check several things. The library is populated. Each deck card's slot holds a model flagged selected, and each copy is used only once. Switching to another deck releases the first deck's models. `selectedDeck` matches the pressed button. A card dropped from a library cell marks that cell's model as selected.